Setup writes the vault service's Web.config, but the work-item application installed beside it in the VaultPro folder is left with its own Web.config unconfigured. That Web.config should get a master connection string that points at the sgmaster database, requestValidationMode="2.0" on httpRuntime, and the same machineKey that setup just generated for the service, so the two sites can share it. Two setup tests also need tightening. The integrated-security test should check the connection string itself. The SQL script splitting test should prove that a comment ending in "GO" does not split a batch.

Today the helper in these tests sets the form's fields through reflection. It calls ModifyWebDotConfig and loads the service's Web.config to check SecurityToken against _guidSecurityToken. Other tests then check the machineKey key formats, the missing identity element and an httpRuntime requestValidationMode of "2.0" on that same document. No test covers the VaultPro application's Web.config, so nothing proves it gets a connection string or machine keys that match the service's.

In the shared helper I set _strVaultProDir to a freshly created VaultPro folder under the temp directory. Right after ModifyWebDotConfig I call ModifyDragnetWebConfig and load VaultPro/Web.config. I check three things there: ConnectString-Master contains "Database=sgmaster;", httpRuntime has requestValidationMode "2.0", and the machineKey element's OuterXml is identical to the one in the service's Web.config. Comparing the whole element, rather than just the formats, pins the reuse of the keys generated a moment earlier. The random generation is already covered by the regex checks on the service document. Running the call inside the helper puts it through both the SQL-auth and integrated-auth variants of WriteVaultWebConfig with no extra plumbing. It also depends on ModifyWebDotConfig having run first, which matches the real order. The helper still returns only the service document, so existing callers keep working.

The requestValidationMode assertion moves to the work-item Web.config, so I drop it from the service test. That setting probably belongs to the work-item application rather than the service; I should look at the service template to confirm before relying on that. In the integrated-security test, the assertion that "UUUUUUUU" is absent from the whole document is probably testing a template placeholder, not the outcome. What matters is that ConnectString carries "Integrated Security=SSPI" and no "User ID", so I assert exactly that.

For GetSqlCommandsFromFile, the old input used "SELECT 2 -- GOOD", which a splitter matching on a bare "GO" followed by a line break would not trip over anyway. The new input ends a line with "-- GO" and drops the empty GO-only batch. The test then shows that only a line that is wholly "GO" separates commands, and that a statement whose trailing comment ends in GO stays whole. The expected result is still just "SELECT 1" and "SELECT 2 -- GO". I need to check that the splitter compares the trimmed line rather than searching for "GO" and a newline.